The helper section of the dev-scripts scene has grown into a pile of one-off effects: an explosion, a cloud, a jet trail, a hurt number, a blinking shield and two frozen multi-part sprites. Several of these are now better shown where the game really uses them. Others do nothing unless a test reaches in and drives them. Opening the scene, you never see the hurt number or the suit's chosen frame. Please trim the section to the cloud, the hurt number and the suit, and have the scene start them itself, so that playing it shows each behaviour without outside help.

Right now the Helpers block sets up many effects. There is an auto-destroying explosion animation, a drifting MOVEFOWARE cloud, a CJetObject spawning smoke puffs, a SYDEDEXFloatNumber hurt label, a CSSkill shield with a disabled CEBlink, and CUni2dSuit and CChangeClothin sprites whose parts each get a three-frame "wear" clip. Only the explosion and cloud act unprompted. The hurt number waits for ShowHurt, the suit waits for its index, the clown waits for a SetClothin message, and the jet waits for CreateObject. So the tests drive them from outside, and someone just playing the scene sees little.

The game scene now carries the blink on the role and covers bonus and banana effects and the clown flee in its own run tests. Probably that is why the jet, explosion, shield and clown demos can go from here rather than be kept twice. I keep the cloud, the hurt number and the suit. I hold the cloud and suit in locals and attach a start hook to "Helpers" (SceneStart, whose call probably runs once when the scene begins). The hook calls hurt.ShowHurt on the cloud's transform with 25 and sets suit.index to 2.

I considered sending messages from the test script instead, as the jet and clown did. But the aim is for the scene to demonstrate itself, and a start hook keeps that wiring next to the objects it touches. The suit's part loop shrinks to "Head" and "Body" under "Helpers/Suit". Index 2 is the last valid frame of the three-frame clip, so it stays in range. One edge case to check: the hook must run after the hurt label and suit components have initialised, or the label text and frame index could be overwritten.

The helper test then becomes a plain run with no calls from outside. After a few frames, the cloud has moved left by its velocity times elapsed time. The hurt label reads "25". Both suit parts sit on frame 2. After enough further frames to outlast the one-second "float" animation, "Helpers/Hurt" is gone. The old jet, explosion, shield and clown assertions go away with their objects.